When the sync timer starts and nobody is logged in yet, it should run a full hard sync right away instead of waiting for the first interval. That sync should log the user in and write the expected signatures into the mail client's folder. A test should cover this.

The new test resolves ISyncTimer, calls Start(false), and waits for SyncService.SyncEnds. It uses a TaskCompletionSource and caps the wait with a ten-second Task.Delay, so a timer that never fires fails the assertions instead of hanging the run. Whether the timer's start path really runs an immediate hard sync when ILoginSessionManager reports nobody logged in still needs a look. If it only schedules the first sync after the interval, the timer code needs a change for the test to pass.

The test should check both results of that first sync: IsLoggedIn() becomes true, and the mail folder holds exactly "Firma Standard", "Erika Muster" and "Info" in that order. It should stop the timer after the wait so no later tick runs into other tests. The handler uses TrySetResult, so a second SyncEnds event cannot throw.